The sales history screen is out of step with the rest of the application. It still uses client, stock, settings and content-panel names that the current model and form no longer seem to provide. Clients should be listed and filtered by their full name, and the due date column should show the sale day plus the client's payment days. Reprinting a receipt should open that receipt, not a folder. Emailing a receipt should reach the client. "Add" should lead to the point of sale, where sales are made. Without this, staff cannot review or follow up sales.

The sales list in ShowVentesListeAsync is built against names that probably no longer exist elsewhere. It uses RaisonSociale for clients, a ClientComboItem with a Nom, _content, _settingService with SettingKeys.DeviseSymbole, QuantiteStock on articles, and a VenteListeItem that carries a preformatted date string, ClientNom, NombreArticles, EstPaye and the whole Client entity. I need to move it onto the current vocabulary: NomComplet, the general ComboItem with its Label, panelContent, _parametreService with ClesParametre.Devise, and StockActuel. The list item shape has to change too, with DateVente as a DateTime, Client as the display name and NbArticles. Other forms probably use this same shape.

The list item no longer carries the client entity, but three places still need it: the "Comptoir" filter, the due-date column (PlafondCredit and NombreJoursPaiement) and the email action (Email). Widening the item type again would put entities back into a display record. Instead I keep a dictionary from sale Id to the nullable Client, filled in the same loop that builds cache. Every cached row then has an entry, including counter sales, which map to null. The dictionary lives outside ChargerAsync, so a reload overwrites entries by Id rather than growing inconsistent. Stale ids from earlier loads are never looked up.

The due date is the part I most want to get right. Today it formats the sale date as "dd/MM/yyyy HH:mm", then splits that text back on '/' and ' ' to rebuild a DateTime. A silent catch leaves "—" whenever the format drifts. With DateVente kept as a DateTime, the rule becomes direct: when the client's ceiling and payment days are both positive, the due date is DateVente.Date plus NombreJoursPaiement, shown as "dd/MM/yyyy". The grid cell still gets the same "dd/MM/yyyy HH:mm" text, formatted at the point of adding the row. The 13 positional values keep their column order. The paid test uses ResteAPayer <= 0 directly instead of the old EstPaye flag, which was computed the same way.

The remaining fixes go one by one. The stats block calls _venteService.GetStatsAsync and never uses the result, because the cards are computed from cache. I drop the call and its comment about inclusive ranges. The two receipt actions currently open the PDF folder. Opening the generated file with Process.Start and UseShellExecute shows the user the receipt they asked for. "Add" should go to the point of sale through AfficherAsync with LoadPOS rather than a separate new-sale form. The email path needs an _emailService field. A plain new EmailService() is enough, since it only reads SMTP settings from configuration. That service enumerates the lines to sum quantities, and the receipt generator reads them too, so I materialise the lignes query with ToList in both actions. The payment dialog's ModePaiementComboItem calls need the mode first and the label second, which is probably what its constructor now expects.

Client filtering still compares display names case-insensitively. Two clients with the same NomComplet would therefore show together. That is unchanged behaviour, but worth a later look.

A test should check several things. The due date is the sale day plus the payment days only when both the ceiling and the days are positive, and "—" otherwise, including for counter sales. The "Comptoir" filter keeps exactly the sales with no client. A sale with ResteAPayer at or below zero shows "PAYE" and the bold green styling. Row indexes stay aligned with cache after filtering, so a click acts on the sale it shows.